Two problems in the spectrometer driver. First, a spectrum request and a TEC temperature read can run at once, because each side checks the other's busy state and then claims its own as two separate steps. They should never overlap. Second, bad-pixel patching gives wrong values when bad pixels sit next to each other. A pair at the end of the detector is copied from a pixel that is itself bad, and a pair in the middle is left unpatched. In runs of three, a bad neighbour goes into the average. Patched spectra should only use good pixels.

Today `SendSpectrum` looks at `ReadTemperatureFlag` and, if it is set, sleeps in 1 ms steps until it clears. It then goes on without claiming anything at that moment. `getTECTemperature` checks `SendSpectrumFlag` and only then sets `ReadTemperatureFlag`. Each check and its following claim are separate steps, so a spectrum request and a temperature read can both see the other as idle and both reach the device. I want check-and-claim to be one atomic step on each side. So I add a private lock object. In `SendSpectrum`, the loop takes the lock, tests `ReadTemperatureFlag`, sets `SendSpectrumFlag` if it is clear, and breaks. Otherwise it releases the lock and sleeps 1 ms, still with no timeout. `getTECTemperature` reads `SendSpectrumFlag` under the same lock and sets `ReadTemperatureFlag` there if the spectrum side is idle. Outside the lock it either returns the cached `Temperature` or does the read. Its existing finally still clears the flag.

I considered wrapping the whole device exchange in a single lock. The existing design lets a temperature read return the cached value instead of waiting, and I want to keep that. Guarding only the flag transitions is enough. I still need to check where `SendSpectrumFlag` is set and cleared further down in `SendSpectrum`. Setting it again later does no harm, but it must still be cleared on every exit path, or temperature reads will return the cached value forever.

The adjacent-pair patch is wrong in two ways. When `index1` is 0 it copies from position 2, which is fine. But the end case is a separate `if`, not an `else if`. When `index2` is the last index it copies `spectrumCounts[index2 - 1]`, which is `index1`, a bad pixel. A pair anywhere in the middle gets no patch at all. I am making the branches exclusive. The end case copies `index1 - 1`. The middle case averages `index1 - 1` and `index2 + 1` and gives both pixels that value. The end test compares against `Counts.Length` rather than `spectrumCounts.Length`. Those are probably the same length, but it is worth confirming.

The three-point patch takes `indexj`, `indexi` and `indexk` from `BadPointIndex`. When `indexj` sits directly left of `indexi`, it already skips to `indexj - 1` on the left. On the right it always uses `indexi + 1`, even when `indexk` is that very pixel. So I compute a right neighbour that jumps past `indexk` when `indexk` is adjacent. That jump can land one past the end of the array, so the "use the left side only" branch also triggers when the right neighbour equals the length. The run at the start of the list has the same flaw. It hard-codes position 2 when `start` is 0 and uses `start1 + 1` otherwise, even if `BadPointIndex[2]` is that pixel. I apply the same right-neighbour rule there and add the same end-of-array fallback to `start - 1`.

Edge cases I care about: a pair at index 0, a pair at the last two indices, and a pair in the middle. There are also three consecutive bad pixels at the very start, at the very end, and mid-spectrum. In each case the patched value must come only from pixels outside the bad set. No index may go below zero or reach the array length.

Tests should feed known bad-index lists into the patching path and assert exact patched counts for each of those layouts, including the average in the middle case. For the flags, a test can start many concurrent `SendSpectrum` and `getTECTemperature` calls against a fake device. It then asserts that the device never sees a spectrum exchange and a cooler read at the same time, and that a temperature read during a spectrum returns the cached value.